In the Wheel script, the per-frame spin angle is stored in an `object` variable and then cast back to `float`. That boxes a value every physics-driven frame for no reason and makes the code harder to read. I want a plain float computation with the same visual result.

Right now the spin update computes degrees per frame from the WheelCollider's rpm (rpm / 60 * 360 * Time.deltaTime). It assigns the result to a variable typed `object`, then unboxes it with a `(float)` cast when passing it to Quaternion.Euler. The arithmetic is all float already, so the `object` type adds nothing. It only causes a heap allocation on every call, which in a frequently run update loop feeds the garbage collector, and it obscures intent. Declaring the local as float and passing it straight to Quaternion.Euler keeps the math identical.

The redundant outer parentheses can go too. Nothing else depends on the variable's type. The accumulated rotation and how it is applied to wheelObject's localRotation, for steerable and non-steerable wheels, stay as they are. A test, or a quick play-mode check, should confirm that wheel rotation per frame is unchanged for a given rpm and deltaTime, including negative rpm when reversing.